Business methods that report a failure by setting only an error code and message on a result still come back with a Success status. Callers that check Status therefore treat these failures as successes. Any result that carries an error code should read as an error.

Today ErrorCode on this result class is a plain auto-property, independent of Status, and Status defaults to Success. Some paths, such as the method contexts and probably SetErrorInfo in the new backup flow when the server type cannot be backed up, fill in only the code and message. Callers like the BCBackup and BCRecovery methods check `Status == BusinessStatus.Error`, so those failures slip through as successes. I could change every call site to set Status as well, but that is easy to forget. Having the ErrorCode setter promote the status once keeps the invariant in one place.

Edge cases: a null or empty code leaves Status alone. I only promote from Success, so another non-success status that was set deliberately is kept. Clearing the code does not reset Status to Success. Tests should cover three things: setting a code on a fresh result gives Error, setting an empty code keeps Success, and a prior non-Success status survives.